When both Challenges and Turn games are enabled, the "my turn" badge on the pivot menu breaks if only Turn games are waiting. The count it shows comes from the Challenges list even when that list is empty or missing, so the badge reads zero or the menu crashes. The badge should show the Turn count whenever the Challenges list has nothing waiting.

The draw code already decides whether to show the badge with an OR of two full checks. The first requires UseChallenges, a non-null Challenges_MyTurn and a length above zero. The second requires the same for UseTurn and Turn_MyTurn. The count, myTurnsNr, is picked from the UseChallenges flag alone, though. Suppose both features are on, Challenges_MyTurn is null or empty, and Turn_MyTurn has entries. The badge is entered because of the Turn branch, yet the count is read from Challenges_MyTurn. A null list throws a null reference in Draw. An empty list gives zero, so the badge shows the wrong number.

My fix is to make the count use the same test as the first half of the entry condition. If Challenges is enabled, non-null and non-empty, its length is used. Otherwise the code falls back to Turn_MyTurn, and the OR guarantees that Turn_MyTurn is non-null and non-empty at that point. I could pull the check into a local bool to avoid repeating it, but inline keeps the change small. Challenges still wins when both lists have games, so I'll reword the comment to say that priority depends on which list has games waiting, not on which feature is enabled. The cached string logic keyed on last_nrofturns stays as it is. A test should cover four cases with both features on: a null Challenges list plus a non-empty Turn list, an empty Challenges list plus a non-empty Turn list, both lists non-empty (the Challenges count is shown), and only Challenges enabled.